The booking download's retry behaviour is unreliable. A failed request is meant to be retried after a short pause, but the loop can end right after the failure instead of retrying. Separately, errors on different pages add up, so a long download with occasional glitches can be aborted even though it never failed ten times in a row. The download should retry transient failures and abort only after ten consecutive failures.

Right now `exception` is declared inside the do-while body, so the loop condition cannot see it. After a failure the code sleeps and hits `continue`, which in a do-while jumps to the condition. Besides `CancellationPending`, that condition only checks `continuationOut`, which after a failed call is probably empty or meaningless, so the loop likely exits instead of retrying. I'll move the declaration above the loop, clear it at the start of each pass, and extend the condition to keep looping while `exception` is non-null, still honouring `CancellationPending`. The failure check should be `exception != null` rather than `IsNullOrEmpty`, so a caught exception with an empty message still counts as a failure. I should confirm that the catch always assigns a non-null value, and that `continuationIn` is only advanced after a successful page, so a retry re-requests the same page.

The counter problem is that `consecutiveErrorTimes` is never reset, so it counts total failures, not consecutive ones. Resetting it to zero straight after the call returns without throwing matches the name and the limit of 10. The comment above the abort check claims the opposite, so it needs rewriting. Tests should cover: one failure followed by success keeps downloading; ten failures in a row abort; scattered failures across pages do not abort; an exception with an empty message still triggers a retry.